The iTween setup code carries redundant casts. Literal durations are wrapped in (int) casts, and generic Instantiate results are cast "as GameObject". This is noise that makes the animation calls harder to read. The wanted result is cleaner calls with behaviour left exactly as it is.

In Chara2Behaivour, the parent crossing is an iTween.MoveTo with "time" written as (int)10. The child bob uses "time" as (int)1. Both operands are already integer literals, so the cast does nothing. The value boxed into the Hashtable is an int either way, and iTween will handle it however it already does. Dropping the cast cannot change the 10-second linear crossing, the OnFailGet completion, or the once-per-second pingPong bob of MOVE_AMOUNT_Y times upDown.

I am applying the same cleanup to the matching call in Chara1Behaivour, so the character scripts stay consistent. In Shutter and GottenMoneyIcon, the generic Instantiate already returns GameObject, so "as GameObject" and ".gameObject" on a GameObject are redundant. I am renaming iconPrefab to iconObject there because it is an instance, not a prefab. Any check only needs to confirm that the timings and completion callbacks fire as they did before.